When a vector PDF page is OCR'd by rendering it in tiles, texts longer than the small strip shared by neighbouring tiles are cut by every tile that touches them, so they come out broken or missing. Tiles should overlap enough that any text up to half a tile long lies whole inside at least one tile, so it is read correctly.

The page is rendered at RenderDpi in square tiles of `size` pixels. `size` is RenderTileSize with a floor of 200, capped by TileSize clamped to 600–1800, so Recognize reads each tile in one piece. The tile starts come from RasterOcr.TileStarts with an overlap of Math.Max(100, size / 6). That overlap is a sixth of a tile, or 100 pixels for tiles under 600. A label or dimension string longer than that strip can straddle a boundary and never fit wholly in any tile, so every read of it is partial. The header comment promises that a text cut by one tile's edge is read whole in a neighbour, and that does not hold for such texts.

I plan to set the overlap to size / 2. Tiles then start every half tile, so any text up to half a tile long falls entirely inside one of them. I will drop the 100-pixel floor. With the minimum size of 200, half a tile is already 100 or more, so the floor never applies. The cost is up to about three times as many tiles, and more duplicate reads. I should check that the edge judging and duplicate filtering downstream handle the extra duplicates. I also want to confirm how TileStarts places the last tile against the page edge. The comments need updating: "a neighbour", not "its neighbour", plus a note on the half-tile guarantee. A test should put a text just under half a tile long across each tile boundary and expect it to be read exactly once.